The buyer data-access catch blocks each declare a local `stacktrace` string that receives the exception's stack trace and is then never used. The compiler and analyzers flag every one of these as an unused local, which clutters the warning list and hides warnings that matter. The unused local should go away in each affected catch block. Audit logging through `LogForAudit`, the log line format and the `values.status = false` outcome must stay exactly as they are.

In each of these catch blocks, the code builds `strline` from the date, the method name, `msSQL` and `ex.Message`, then passes it to `objdbconn.LogForAudit(strline, "BUY")`. Next it assigns `ex.StackTrace.ToString()` to a local `stacktrace` that nothing reads, and finally sets `values.status = false`. The warning comes from that local: it is assigned and never used. This pattern appears in four places in this file, so I fix all four the same way.

The smallest change that clears the warning is to drop the `string stacktrace =` declaration and leave the `ex.StackTrace.ToString()` expression as a bare statement. That keeps the calls in each catch block in the same order. I could remove the line entirely, or add the stack trace to the audit line so it gets used. Adding it to the audit line would change what `LogForAudit` writes, and that is more than a warning cleanup should do. One thing to watch: `ex.StackTrace` can be null, and then `.ToString()` throws inside the catch. Both the old line and the kept expression call `.ToString()` on it, so that behaviour does not change. Leaving the expression in also means a "useless expression" style hint may still show up, which is worth checking when I review the build output.

There are no signature or caller changes, and no other file needs to change. A test, if one is practical, should force a SQL failure in one of these methods and check three things: `values.status` ends up false, exactly one audit line is written with the same format, and the build reports no unused-variable warnings for this file.